In the FM.UI interop wrapper classes, the void-returning methods such as GetProperties and GetPropertiesInternal, and the parameterless constructors, store the result of il2cpp_runtime_invoke in a local variable that is never read. The native methods are void, so that value means nothing. The unused locals trigger compiler warnings, clutter the code and hint at a return value that does not exist. These wrappers should call the native method as a plain statement and keep every other behaviour unchanged. That includes resolving the virtual method, passing arguments and raising exceptions.

Today each void wrapper builds its argument buffer and then calls il2cpp_runtime_invoke. In the GetProperties, GetPropertiesInternal and constructor wrappers here, that is a single-slot stackalloc holding the pointer to properties, or null for the constructor. The call passes the method info and the instance pointer, or IntPtr.Zero for the static one. It assigns the returned pointer to a local named ret that nothing reads. The existing comment in GetProperties already says the return value is ignored because the native method is void, so the assignment contradicts its own note. Exceptions travel through the out parameter and RaiseExceptionIfNecessary, not through the return value. Nothing depends on the local.

The fix is to drop the assignment and keep the call as an expression statement. A discard would also silence the warning, but it still suggests there is something worth discarding. The plain call matches what the comment describes. I keep the call itself exactly as it is. The virtual method is still looked up with il2cpp_object_get_virtual_method on the instance, Il2CppObjectBaseToPtrNotNull(this) still receives the object, and the out exception pointer still feeds RaiseExceptionIfNecessary on the next line. The constructor matters most. Its comment says the native constructor body runs only in this call, so the call must stay and only the unused binding goes away.

The same pattern appears across sibling FM.UI reference classes, such as MatchClientInfoReference, MatchAnalysisPointKeyFindingsPairReference, PlayerNumberReference and PlayerPastMatchReference. Their locals have different names, such as ptr, ptr2, intPtr2 and intPtr3, and some use fixed arrays instead of stackalloc. I should sweep every such void wrapper so the classes stay consistent. Wrappers for methods that really return a value must keep their assignment, because their result is unboxed or wrapped afterwards. I should check each site for that before editing.

Behaviour should not change, so tests should pin it down as it is now. Constructing each reference type should still run the native constructor, and a native exception should still surface as a managed exception from the constructor. GetProperties should still dispatch virtually, and both property methods should fill the passed list. A build with warnings treated as errors would confirm that the unused-variable warnings are gone from these files.